The exporters that turn Revit elements into the target model repeat the literal 304.8 everywhere they convert Revit's internal feet to millimetres. This covers slab outline lines and arcs, slab heights, floor thickness, wall outlines, openings and beams. The bare number is easy to mistype. It also hides what the arithmetic means and spreads one fact across many files. I want one named, shared feet-to-millimetre conversion used consistently across the export code. Every exported coordinate, radius, thickness and height must keep exactly its current value, so existing exports stay identical.

In this slab exporter, each curve from the boundary loop becomes a 2D shape. For a Line it builds a GLine2D, and for an Arc it builds a GArc2D. Each point's X and Y are multiplied by 304.8, and so is the arc radius. The Z of each start point is multiplied by 304.8 and divided by 1000.0, which gives metres for startHeight, endHeight and the temp value used to find changeIndex. Further down, the floor thickness parameter is multiplied by 304.8 and passed through Convert.ToInt32 to get whole millimetres. The wall, opening and beam exporters repeat the same literal, sometimes with a comment explaining that 1 ft = 304.8 mm. The logic is correct. The problem is the magic number copied across files.

I'll replace every occurrence with MathUtil.FT2MM. The height code here already calls RevitGeometryUtil.MathUtil.IsAlmostEqual, so the geometry utility class is the natural home for the constant, rather than a local const in each exporter. A per-file const would still leave many copies. Revit's own unit-conversion API would work too, but it would mean a different call for each value and possible version differences, when all that is needed is a multiplier. The value must be exactly 304.8. Otherwise the Convert.ToInt32 results for thickness, opening width and height, and beam section sizes could shift across a rounding boundary, and the near-equality check at 1e-05 on slab heights could change its outcome.

In this file I use the short name MathUtil, while the existing height check uses the fully qualified RevitGeometryUtil.MathUtil. I still need to confirm that the short name resolves here. It may need a using for RevitGeometryUtil, as one of the other exporters does, and it must not clash with another MathUtil in scope. I'll leave the division by 1000.0 alone because it is a separate millimetre-to-metre step, and I won't touch the i == 0 / i == 1 / changeIndex logic. The same substitution goes into the wall outline, opening width and height, beam width and height, and beam span code. Any remaining explanatory comments about 304.8 can stay, since they are still true.

A test should show the output does not change. A line from (1, 2) ft to (2.5, 0) ft should give 304.8/609.6 and 762/0 mm. An arc's radius should scale the same way. A thickness parameter should round to the same integer as before. A slab with sloped boundary points should produce the same startHeight, endHeight and changeIndex.